The assay engine contract is empty, and the case manager has no way to check the spiral link. A host that registers a calculator, such as the property calculator wrapper, cannot be called to characterize, blend, recut or calculate properties of an assay. The contract should declare those operations so the shell and the assay can drive any registered engine.

Today IAfamCalculateAssay has no members. The assay class says Characterize, ReCut and their siblings hand the assay to the engine resolved from the case manager's container, and the host program registers PropCalculatorWrapper under this interface. With nothing declared, none of those calls can go through the interface. I want the operations on the interface itself, not as casts to a concrete engine type, so that AfamAssay stays independent of whichever calculator is registered. The set I need is CharacterizeAssay, an overwrite variant, SolveBlend, ReCut into a target IAfamPropertiesForCutsTable, ReCutRefSYSTable returning a count, CalculateProperty for one cut, property instance and value, and the two MC segment profile calls that take string dictionaries of classes.

The case manager interface also gets CheckSpiralLink returning bool, presumably so callers can check the spiral link before handing work to the engine. Every implementer has to change too: AfamCaseManager and the wrapper probably need a look, along with any test doubles. A test should resolve the engine from the container, characterize the sample assay, and check that the characterized table is filled.